Articles shown in the detail web view often come out with broken images and links. When a page's HTML has several tags on one line, or an anchor carries extra attributes, the relative-to-absolute rewriting mangles the markup. Internal "#" navigation links sometimes swallow large parts of the content. Relative image and link sources should be correctly prefixed with the site base, and in-page anchor links should be reduced to their text, without damaging the surrounding HTML.

The three Regex.Replace calls that run before the HTML goes into detailWebView are built on greedy `.*` and `.+`. In the image rule, `img .*src="` is not anchored to a tag start. On a line with several images it runs to the last `src="`, and the captured source `.+"` runs to the last quote on the line. So only one image gets the base, and the inserted point can land in the wrong place. The href rewrite has the same problem. It also matches any text ending in "a ", not only `<a` tags. The internal-navigation rule `<a .*href="#[^>]+>(.+)</a>` can start at one anchor and end at a much later `</a>`. That drops everything up to the last `#` href's `>` and keeps the rest, tags included, as the text. It also requires at least one character between `#` and `>`.

I plan to keep the regex approach rather than bring in an HTML parser, and just tighten the patterns. Each rule should start at `<img ` or `<a `. Attribute scanning should use `[^>]*` so it stays inside one tag. The captured URL should be `[^"]+` so it stops at the closing quote. The anchor text should use a lazy `.+?` so each anchor pairs with its own `</a>`. The http/https lookaheads stay as they are. These rules should still run in the same order, with `#` anchors stripped before relative hrefs get the prefix. Tests should cover several images and links on one line, anchors with extra attributes, adjacent `#` anchors, and absolute URLs left untouched.